The UI tests for opening and closing a video check the title, the duration, the time label and the track bar, but never that a picture actually appears in the play panel. After close, nothing confirms that the last frame is cleared. The tests should catch a blank or stale video area.

Today the open-video test waits for the title "clip.mp4", the duration "00:00:06" and a track bar value above zero. It then checks the time label and the 320 by 240 panel size. The close test checks that the labels reset to "00:00:00.00" and the track bar to 0. None of this looks at what is drawn, so a player that reports progress but renders nothing, or leaves the old frame on screen after close, would still pass. Reading pixels from the panel control is probably not reliable because the video is likely drawn by the playback engine onto the panel's window. That is why I sample the actual screen colour at the panel's centre with CopyFromScreen.

On open, I assert that the centre pixel is not black. That holds as long as the frame at that point of clip.mp4 is not black there, and the test depends on that. On close, clearing may happen asynchronously, so I wait with Ui.WaitFor until the pixel turns black instead of asserting once. The helper on the window wrapper translates the panel's middle to screen coordinates on the UI thread. Because it reads the real screen, the window has to be visible and not covered while the tests run.